The hosting flow in the FireworksMania.Common networking code has accumulated throwaway locals. Progress messages are built into a one-use variable and then broadcast on the next line, and lobby results are stored in a temporary before being returned or assigned to a field. This adds noise to methods that are already long and makes the progress-reporting steps harder to scan. I want these spots tidied so each progress update and lobby result is expressed directly. Startup, relay creation, Steam lobby creation and Unity lobby creation must behave exactly as they do now.

Several async methods in this class report progress the same way. The host start path, CreateRelayAndSetupNetworkManager, CreateSteamLobbyAndSetupNetworkManager and CreateUnityLobby each construct a MessengerEventLoadSceneProgress into a named local, such as msgEnteringLobbyMessage or msgCreatingRelayMessage, and pass it to Messenger.Broadcast on the next line. The names add nothing, and one of them is even misleading: the host-start message is called "entering lobby" although its text is "Starting host...". Separately, the code that assigns _unityLobby first stores the awaited CreateUnityLobby result in a local named lobby. CreateUnityLobby itself awaits LobbyService.Instance.CreateLobbyAsync into a local Lobby and then just returns it.

My plan is to inline all of these. Each broadcast gets the new MessengerEventLoadSceneProgress passed straight in, with the same text and the same progress values: 0.8 for starting the host, 0.4 for both the relay and the Steam lobby, and 0.6 for the Unity lobby. _unityLobby gets assigned directly from the awaited call. CreateUnityLobby returns the awaited CreateLobbyAsync result, with the CreateLobbyOptions initializer left untouched. That covers IsPrivate, and the Data dictionary with its public entry and its member-visibility entry under MemberLobbyData.MemberLobbyDataKey.

I considered a different route: a small helper such as a ReportProgress(string, float) method to wrap the broadcast. It would shrink call sites slightly, but it adds a new member for a one-liner and hides the message type at the call site, where it is useful to see. Another option is to make CreateUnityLobby non-async and return the UniTask directly. I decided against that because the method is declared to return UniTask<Lobby> while CreateLobbyAsync probably returns a Task<Lobby>, so a conversion would still be needed. Keeping `return await` preserves the current exception behaviour and the async shape.

Ordering needs care, since these are async methods. In the relay, Steam lobby and Unity lobby methods, each broadcast still happens synchronously before the first await. On the host path, it still happens after Setup(config) and before UniTask.Yield. Nothing reads the removed locals afterwards, so dropping them is safe. The assignment to _unityLobby still happens right after the await completes and before the _steamLobby null check that follows, so the Steam lobby linking logic sees the same state. If CreateLobbyAsync throws, the exception still propagates out of CreateUnityLobby the same way, and _unityLobby is left unassigned, as it is today.

No other files need to change, since all public and private signatures stay the same. There is little new to test because this is meant to change nothing. Any existing coverage of the hosting flow should still pass. Where progress events are observed, a test should confirm that the same four messages arrive in the same order with the same values. It should also confirm that _unityLobby holds the lobby returned by the lobby service after hosting.